In the main form, the field holding the workspace has a long, unreadable name. It is used by the run-command buttons, the autosave timer and the "open project folder" button, which makes those handlers hard to read and review. The file also imports a namespace it no longer needs. I want the workspace reference to have a clear, conventional name, matching the other forms being tidied the same way, and the unused import gone. Behaviour must not change: this is purely about readability and consistency.

Right now the form keeps its workspace in a field with an unclear, unpronounceable name. barButtonRunCommand1 and barButtonRunCommand2 use it to post an empty command through CommandLine.PostExecuteCommand. The timer handler passes it to Commands.AutoSaveAll. barButtonItem11 checks Commands.IsActiveProject on it and then opens the folder of its ProjectFileName. Nothing is wrong functionally; the name just hides what the object is. The plugin manager form uses the same field name, and I am renaming it to _workspace there too so the forms read alike. In the signal-type drawing code, the workspace goes by ws instead.

I will rename the field to _workspace rather than add a wrapper property or a local alias. A plain rename keeps every call site identical in meaning and avoids a second way to reach the same object. The declaration and the place that assigns it, probably the constructor or an initialiser, must change along with every use, so I'll let the compiler find any reference I miss. I'm leaving the other oddly named members alone, such as the timer field used in the autosave tick, to keep the change narrow. The using AldaVio.Plugin line looks unused, and the build will confirm that. If some type from that namespace is still referenced somewhere in the file, the import stays.

No edge cases change: the autosave tick still stops the timer, saves, resets StartTime and restarts it, and the folder button still returns early when there is no active project. The file needs no test of its own beyond a clean build. A quick manual check is enough: both run-command buttons post the empty command, autosave fires on the timer, and the folder button opens only with an active project.